The MoneyBurstHD GreatWall2 game is supposed to draw line wins one at a time with their payline and sound. Its check for which wins count as line wins uses a win-type name that doesn't match the type of winningLineType, so the game can't build against the shared slot library.

The payline cycling in this game checks each entry of currentWinningLinesFound at currentPaylineShown. It only calls CreatePayline and queues GetCurrentWinlineSound when the entry is a line win. Other win types just advance the index. The check compares winningLineType against WinningLineWinType.WIN_TYPE_WIN_LINE. However, winningLineType is a WinningLineTypes, whose ordinary line win is NORMAL_PAYLINE. The comparison therefore refers to a name that doesn't fit the field, and the game probably fails to compile.

The shared side is gaining aliases, such as WIN_LINE and a WinningLineInfo.WinningLineType.Standard constant, both equal to NORMAL_PAYLINE. I could use one of those, but I'd rather compare directly against the canonical NORMAL_PAYLINE. The value is identical either way, and the canonical name reads clearest. Scatter, bonus, aggregation and the newer kinds like XWAYS must still be skipped but counted, and that behaviour stays the same. Other games that use similar old names probably need the same look. A test should check that a normal line win draws its payline and plays its sound, and that a scatter win advances the index without drawing.